The lookup methods on the validation rule checker have generic names (IsRegistered, ExistsByPair, ExistsByKeys, HasMatchingRecord, HasActiveRecord, ExistsWithOptionalFilters) that don't say which catalogue they check. When reading the address validation code you can't tell whether a call checks a colonia, a municipio or a postal code. Please give each method a name that says what it validates, with behaviour unchanged.

Each of these methods fetches a query string from StringPool and returns a bool telling whether the given value exists. Their names describe the shape of the lookup rather than its meaning. HasActiveRecord(colonia, codigoPostal) suggests an "active" flag, but its parameters show it checks a colonia within a postal code. HasMatchingRecord and ExistsByKeys likewise hide that they check a localidad or municipio within an estado. The parameter names already say what each method is about, so I name the methods after them: ExistsEstadoMexico, ExistsEstadoDePais, ExistsMunicipio, ExistsLocalidad, ExistsColonia and ExistsCodigoPostal. The signatures, parameter order and bodies stay as they are. I prefer renaming over adding explanatory comments, because the names appear at every call site and the comments would not.

This is a pure rename, so every caller has to be updated. The address error builder calls RuleChecker.ExistsByPair, ExistsByKeys, HasMatchingRecord, HasActiveRecord and ExistsWithOptionalFilters and needs the new names. Callers of IsRegistered still need a search to find them. The code is probably not called through reflection by name, but I should check. Existing validation tests should pass unchanged. It is worth confirming they still produce the same errors for a Mexican address with an unknown colonia, municipio or postal code.